The XML generator builds the paths to settings\settings.xml, Supportfiles\QuizInfo.swf and Supportfiles\SubmitScore.swf from an install path it gets through the product-management layer. It should not depend on that layer just to find its own files. It should get the install folder from the product's general helpers instead, in both places where these paths are built. The resulting paths must have exactly one backslash between folder and file, whether or not the folder comes back with a trailing one, or the settings and support SWFs are not found.

Two methods in the XML generator start the same way. Each clears sPQPInstallPath, calls PowerFlashPoint.ProductManagement.Common.GetPowerFlashPointInstallPath, then glues settings\settings.xml and the two Supportfiles SWF names straight onto the result. That concatenation only works if the install path already ends in a backslash. I want to stop reaching into ProductManagement for something this basic. PowerFlashPointGeneralClass.GetInstallFolder, from PFPGeneralFunctions, is the general place to ask for the folder, so I switch both call sites to it.

I can't count on GetInstallFolder ending its result with a separator. It probably returns a plain folder path. So right after the call I normalise the string with a small shared helper, GeneralFunctions.AppendSlashIfNecessary. It adds a backslash only when the path does not already end with one. Keeping this in a utility, rather than writing the EndsWith check inline twice here, means other callers that build paths from the install folder can reuse it. Both methods need the two new using directives and the same two-line replacement. The rest of each method, the singleSWFPerSlide reset and the three path assignments, stays as it is.

There are edge cases. If GetInstallFolder leaves the string empty, the helper turns it into a lone backslash, and the paths become root-relative, which is wrong but no worse than before. A null would throw in EndsWith, so the helper assumes GetInstallFolder always assigns a string. That still needs a look. A test should pin down that a folder with and without a trailing backslash both give exactly one separator before settings and Supportfiles. It should also pin down that a path already ending in a backslash is left unchanged.